Several UI tests (town, damage and class tests) each carry an identical copy of the first-visit flow: touch the first stage icon, accept the "download this world's stages" prompt, wait for the Patcher, return to town and reopen the stage map. The copies drift and clutter each test. This should live in one shared place that every test uses.

Right now each test opens the stage map with MissionTests.OpenStageMap and clicks the first mission icon on the current plate. It then waits up to 20 for a PopupControl with the download message. If the popup shows, the test confirms it, asserts the Patcher scene loads, waits up to 900 for InTown, and reopens the map. This is the same block in three places. I'll move it into MissionTests as a helper that takes the opened map and returns the map to use afterwards. Since the map is reopened after a download, the helper has to return that new map and not the one passed in. Call sites then read TouchFirstStage(OpenStageMap()).

The no-popup path must still leave the original map usable for OpenStage(map, 0). In ClassTests, the character switch fires item and new-flag requests one after another, and the walk to the stage map probably stops while either request's indicator is up. So that test should wait briefly and then assert GameSession.Idle before opening the map. The tests themselves check the same things as before: stage load, or the sweep flow in TownTests.